The search-and-database wrapper no longer builds against the current search service factory, XML decoder, and DM2 database libraries. Those libraries changed several things: the factory call signature, the decoder's return convention, enum member names, DataTable column names, and the tag-node and legal-hold insert parameter types. The wrapper has to work against them again, keeping its current behaviour for search, paging, restore-bin and legal-hold handling. Separately, a search prepared from a raw XML string does not reach the decoding step, because the request text that step reads is never filled in on that path. That also needs fixing.

The wrapper drives the whole flow: it builds a search service instance, decodes stored request XML into SearchRequest or CVSearchReq objects, and sends pages of results through searchServiceInst.processMessage. It then decodes GenericResp and CVSearchResp from the replies and walks result sets, restore-bin rows, legal-hold rows and tags. Nearly every stage touches an API that has moved. The factory's searchServiceInstance now wants the query server URL, and I pass getQueryServerURL() so the instance points at the configured query server.

The most pervasive change is the decoder. XMLDecoder.ReadXml used to fill the object it was given and return an XMLBase, and the code either ignored the return or kept it only for a null check. Now the populated result comes back as object, so I have to assign it back and cast it: to SearchRequest, CVSearchReq, GenericResp or CVSearchResp. Where the code checks baseObj for null, I keep that check by assigning the cast result to both search and an object-typed baseObj in one expression. Casting null stays null, so those guards still fire. One thing needs a look before I trust it. The first GenericResp path builds errList before decoding precisely so that Count can always be read. If ReadXml returns the same instance, that still holds. If it returns a fresh object without errList, response.errList.Count would throw, so I need to confirm what the decoder does. A wrong type would also now surface as an invalid cast rather than a silently half-filled object.

The rest is renaming and typing. FRS_BROWSER, SDR_ALL and QT_SIMPLE become FastRequestSource.web, SearchDataResidingOn.both and QueryType.All. PATH_SUBMITTED and RESTORED become Submitted_for_Restore and Restore_completed. Dont_care on EDMEnabledDisabledTag becomes ALL. The column enums change too: Protocol_Info and RestoreBinId become ResultSet and ResultSetID, CompPolicyId becomes CompPolicyID, BackupSetId becomes BackupsetId, and TagName becomes name. Because these are used through ToString() as DataRow indexers, a wrong spelling would compile and fail only at runtime. I have to check each against the columns the stored procedures actually return, not just the enum definitions. GetNode now hands back an interface, so I cast to dmResultBase before calling GetNodeList. dmLegalHold.Insert now takes a plain integer for the policy flags, so I pass 0 where None was.

I am choosing to follow each new API exactly rather than adding adapter helpers or aliases in this file. The call sites are few, each change is local, and an adapter would hide which semantics changed, for example whether All really means what QT_SIMPLE meant for the default basic options.

The behavioural fix sits in the XML-string preparation path. Today it stores sXmlString only in m_Params.XMLString and then calls prepareSearchFromXMLQuery. The decoding code reads m_searchRequestStr, which on this path is probably still empty or stale. I assign the string to both fields so the prepared search actually decodes the request it was given.

Tests should cover several points. A search prepared from an XML string decodes into a non-null SearchRequest. The paged request keeps its stored request and only overrides offset and page size. Error lists in both response layers are read correctly, including an empty reply. Restore items whose status is already submitted or completed are not re-added. Restore-bin, legal-hold and tag lookups find their values under the renamed columns.